The sequence components still use the old logging severities and list-storage mode names. Registry failures are logged as Error, even though they stop the component from loading or saving its settings. Properties are reset to the old Recursive list storage mode. These settings and persistence paths should use the current vocabulary, Critical for fatal registry failures and All for list storage, so that they match the rest of the sequence layer.

Right now this class logs at VFLogSeverityTypeE.Error in three cases: when GetSettings fails, when Properties.Load of the parent key fails, and when Properties.Save fails after a successful settings import. It also logs at Error in the catch block, where storing settings throws. Each of these paths returns false, so the component cannot continue. On both the exception path and the normal exit, it sets Properties.ListStorageMode back to ListStorageModeType.Recursive. The rest of the sequence layer is moving to a smaller set of names: Critical replaces Error and Fatal, Internal replaces Debug2, Info replaces Notice, and NotVisible replaces the visibility variants. This file has to follow the same move. The settings-store sibling class is getting the same edits.

The change is a direct rename. Every registry failure message becomes Critical, and both resets of ListStorageMode become All. The message text, control flow and return values stay as they are. The exception path still calls Log(ex) before the reset. I assume All carries the meaning Recursive had. That still needs checking against the enum definition and against how Properties.Save walks lists. If it does not, stored settings could change shape. A test should force a Load or Save failure and check that exactly one Critical entry is logged and that the method returns false. It should also check that ListStorageMode is All after both successful and failed saves.